The timesheet modal component has accumulated redundant code that makes it harder to read. The Cancel and Apply button handlers are wrapped in explicit delegate constructions they do not need, and the task and break list loaders call ToString() on a value that is already a string before deserializing it. The code should be simplified to its plain form, with behaviour unchanged, matching the same tidy-up going on across the other timesheet components.

Right now the Cancel and Apply buttons register their handlers by building a new Func<Task> around each method before passing it to EventCallback.Factory.Create. The method group alone should pick the Func<Task> overload, because both methods return Task and so cannot convert to Action. Still, Create has several overloads, so I need to confirm the build resolves them without ambiguity. In the two loaders, GetStringAsync already returns a string. Calling ToString() on it just hands back the same instance, and the extra response variable adds nothing. I am passing apiResponse straight to JsonConvert.DeserializeObject<List<TaskModel>> in both places. The comment about a literal "null" body giving a null list, which RenderSelect tolerates, still holds because the input string is the same. The surrounding try/catch stays as it is.

I am keeping this purely mechanical and not touching error handling or the HttpClient usage here, so no behaviour changes and it matches the sibling cleanups, such as dropping the (object) and (bool?) casts and the unused locals. A test should check that clicking Cancel and Apply still calls the same methods, and that taskList and breakList fill the same way for a normal JSON array and come out null for a "null" body. Beyond that, a clean compile is the main check.